In WeaponSlot, the field that holds every Animator found under the slot is named in the singular, `animator`. That reads as if it held one animator, and it makes the activate and deactivate loops confusing. The name should say it is a collection, and behaviour must not change.

WeaponSlot fills `animator` in Awake with GetComponentsInChildren<Animator>(), so it is an array of every child animator. Two loops use it. One sets the "Active" bool to true when currentComparisonPickup is null. The other sets it to false in the else branch. Writing `foreach (Animator a in animator)` makes the element and the collection look like the same thing, which is a small but real readability cost. I'll rename the field to `animators`, which matches the plural API call that fills it.

The field is private by default and has no SerializeField attribute, so no inspector data or serialized references depend on its name. Other classes can't reach it either. Still, I should search the project for any reflection or string lookups of "animator" on this type. The rename covers the declaration, the assignment in Awake and both loops. A quick play check should show the slot still toggling its animators' "Active" parameter on and off as before.